Message data contracts set their parameter codes as scattered literal numbers (12, 14, 15, and 0x0a elsewhere). That makes it easy to reuse or mistype a code across messages. The wire keys should come from one shared, named definition so they stay consistent and readable.

Today the message class decorates Message, Type and Params with DataMember codes written as bare literals: 12, 14 and 15. The sibling MSG11 message does the same with (byte)0x0a for SendMsg. Nothing ties these numbers together, so a collision or a typo would only show up as a wrong key in the incoming dictionary at runtime. Params is optional, so a wrong key there would probably fail quietly as a missing value rather than as an error.

I am pointing these attributes at a shared MSG_ParameterCode enum, cast to byte, so every message draws its codes from one place. The enum members Message, Type, Params and SendMsg must keep the current numeric values (12, 14, 15 and 0x0a). Otherwise I change the wire format instead of just naming it. TimeoutInSeconds still uses the literal 13, and it needs a look to see whether the enum should cover it too. A test should deserialize a dictionary keyed by the old numbers and check that every property, including a missing Params, comes out the same as before.